The sensor fragment's field and loop variable names are confusing. The SensorManager field is called `smm`, which tells a reader nothing. The field holding the list of sensors is called `sensor`, and the foreach over it names each single item `sensorList`, so singular and plural are the wrong way round. Anyone reading the listing code has to stop and untangle which is which. I want these names to say what they hold, with comments kept in step, and with no change in behaviour. The other fragments should get the same clean-up where they have similar vague names.

In OnCreateView the fragment gets the system sensor service and stores it in `smm`. It calls `smm.GetSensorList(SensorType.All)` and keeps the result in a field named `sensor`. It adds a count line to `mItems`, then loops with `foreach (Sensor sensorList in sensor)` and builds one string per sensor from its Type, Name, Vendor, Power, MaximumRange and Resolution. OnResume registers the fragment as a listener on `smm` for the accelerometer, magnetic field, proximity and orientation sensors. OnPause calls `smm.UnregisterListener(this)`.

Nothing here is broken at runtime. The problem is readability. The collection has a singular name and each element has a plural one, which is backwards, and the line that builds the item text repeats `sensorList.` six times when it means one sensor. `smm` is also unclear. Doc comments on OnResume and OnPause, and the comment about `Count()`, name these fields, so they would drift if only the code changed.

I'll rename the field `smm` to `mSensorManager`, matching the `m` prefix already used by `mItems`. I'll rename `sensor` to `sensorList` and the loop variable to `sensor`, so each name matches what it holds. Then I'll update every use in OnResume, OnPause and OnCreateView, plus the three comments that mention them. I considered a smaller option: rename only the loop variable to something like `s` and leave the fields alone. That still leaves `sensor` holding a list. Swapping the two names fixes both at once. Because the new loop variable reuses the old field name, I need to be sure no other reference to the old `sensor` field is left in this file. Otherwise a leftover use would quietly point at a single sensor inside the loop, or fail to compile outside it. It probably compiles cleanly once every use in this file is changed, since both are private fields.

I'll deliberately leave some things alone. OnResume passes `GetDefaultSensor` results to `RegisterListener` with no null check, and the existing comment says so. That is a separate issue and is out of scope for a rename. The `Count()` LINQ call stays as it is, with only its comment updated. The `_sensor...TextView` fields and `lv` keep their names, because nothing about them is misleading enough to justify widening the change.

Elsewhere, another fragment formats system uptime into a variable called `send`, which says nothing about its contents. I'll rename it to `uptime` along with its single use in the `mItems.Add` call. Other fragments may have similar names, and I still need to check them. Nothing outside these classes should refer to the private fields, but it's worth a quick search for `smm` across the project to confirm.

For testing, this change should not alter behaviour. A check should confirm that the list still starts with the "# Sensors available inside: " line, followed by one entry per sensor with the same text as before. Listeners should still be registered on resume and removed on pause. In the uptime fragment, the "UPTIME: " line should keep the `{0:D2}h:{1:D2}m:{2:D2}s:{3:D3}ms` format. A build with no new warnings, plus a manual run on a device, covers most of it.